The HJGL weld-data import test never loads a spreadsheet. Because loading went through OleDb, which could not run under the tests, it inserts a row straight into the temp table and only checks that editing that row works. Parsing, column mapping, file-type checks, validation messages and the save into pipelines and joints go untested, and the PDMS layout, a separate per-project import format, is not covered at all. I want a test that drives a real upload through the page in both layouts: bad rows stay behind with their error, good rows are saved, and a corrected row can be saved afterwards.

Today the import test in MaterialTests makes a new project, writes one row into HJGL_Sys_DataInTemp by hand with an error note in ToopValue and 'X' in Value1, opens DataInEdit on it, and checks that saving clears the note. Its own comment explains why: the Excel load goes through OleDb, which could not run here. So the code path that reads the sheet, maps columns and writes the errors is never touched. The test only proves that the edit dialog writes the temp row. The other import test in this round uploads real .xls bytes, so driving the load from a test is probably workable now. I want this page exercised the same way.

Rather than building a workbook from nothing, I fetch the template through imgbtnUpload and fill it with the Xlsx helper from the BaseInfo tests. That ties the test to the headers the page actually ships, so a changed template shows up as a failure instead of passing silently. The rows need real base data, so I start from WeldingManageTests.NewSite and enter through its Enter. Then I set that site's joint type code to "B"+code, so the joint-type column in the sheet resolves.

The first layout carries two rows under Admin.Builder.Code and one under an unknown unit "X"+code. I post the same bytes twice. Named data.xlsx, the page must answer "只可以选择Excel文件". Named data.xls, it must report "数据已导入临时表". Saving must then say "成功提交2条数据", and the list must still show "单位代码[...]不存在" for the bad row. That error row is where the old edit check fits naturally. I select it with btnMenuEdit, set txtValue1 to the builder code, expect the dialog to close with F.activeHide, and expect a fresh 保存 to take exactly one row ("成功提交1条数据"). The end state is checked in two places. The ISO appears in PipelineManage, and HJGL_PW_JointInfo holds three joints for it, found through WeldingManageTests.IsoId.

The PDMS layout is chosen by project setting 4 in Project_Sys_Set, which no page sets. The test has to insert that row itself, and I note that in a comment so nobody goes looking for a UI switch. After reopening DataIn the page should serve its own template, which I fill with its shorter rows. Two rows leave the nominal diameter empty. The third uses "999", which is not in the table and must be refused with "公称直径[999]基础表中不存在". Save must take two rows. I also assert that both saved joints for the PDMS ISO have JOT_Location '1G'. The PDMS row has no obvious column for it, so this probably pins a default the PDMS path fills in, and I need to confirm that value before relying on it.

There are edge cases I want held on purpose. An empty diameter in PDMS is allowed while an unknown one is not. The extension check runs before any parsing. The error row survives a partial save instead of being dropped or saved. A second save counts only the newly valid row rather than recounting the earlier two.

Beyond this file, the test needs the Sggl.Tests.BaseInfo using for Xlsx. It reuses NewSite, Enter and IsoId from WeldingManageTests, so those must stay reachable from here. The old test name goes away, since the new one covers editing along the way. The companion WeldingProcess import test follows the same shape, so the two pages are checked alike.